The split/merge dialog of the district plug-in still uses the old layer and column type names, while the other district dialogs now use the public Api types: point, line and polygon layers, and String columns. Because of this, the dialog does not fit the plug-in's new setup. It probably does not build, and otherwise it classifies layers differently from the generate and optimize dialogs. The infrastructure checkbox must follow the same rule as the sibling dialogs. The weighting grid must list every non-text column. Unexpected errors in its handlers must still reach the user through the common error handling.

Right now the dialog's constructor enables ckbUseInfrastructure only when a graph exists and the member layer's type is not SymeLorTransparentCommunity. The column loop adds a row for every column whose type is not LayerColumnType.Normal, and each new row is unchecked and weighted 3. Every event handler catches exceptions and passes them to this.HandleUnexpectedException. The plug-in now works against the Api enums, and the sibling dialogs already check for Point, Line, Polygon and LayerColumnType.String. Those old member names probably no longer resolve here. The unqualified LayerType is probably also ambiguous between the Api namespace and another namespace this file imports. So I pin it down with a using alias to SymeLor.GeoMarketing.Api.LayerType, the same way the other dialogs do.

For the checkbox, I map the old "transparent community" exclusion onto LayerType.Point. The other dialogs treat location layers as points when they exclude or list them, so Point is the consistent choice here. I keep the structure hasGraph && type != Point. The checkbox is still disabled without a graph, whatever the layer type. For the columns, I change the test to != LayerColumnType.String so that every non-text column counts as numeric. That matches the generate dialog and the other district dialog. The nearby comments still mention SymeLorTransparentCommunity and "Normal", so those comments need a look to keep them accurate.

For error handling, the instance-style this.HandleUnexpectedException probably no longer binds in this context. I call GuiComponentAccessor.HandleUnexpectedException(this, ex) instead and pass the dialog as the owner, so error reporting keeps the same parent window. I apply this in every catch block of the dialog, not just some of them, so no handler keeps a call that no longer compiles.

Some other places still need a look. The dialog's other uses of layer or column types may need the same treatment. The remaining district code that is not yet migrated probably needs it too. A test should pin down several cases. With a graph and a Point member layer, the checkbox is disabled. With a graph and a Polygon member layer, it is enabled. Without a graph, it is disabled. The grid gets one row per non-String column and none for String columns. An exception thrown inside one of the handlers reaches the shared handler with the dialog as owner.